When the contract catalog search fails, for example because the remote call throws, the wait splash opened before the search stays on screen. It blocks the user until the application restarts. The splash should always close when the search ends, whether it succeeds or fails.

The search method shows the wait form through BelteTixMain.Splash.ShowWaitForm when it is not already visible. It then calls BelteTixMain.rClient.GetContractCatalogInfo, computes amounts in a loop, and binds the result to contractCatalogResponseBindingSource. Only after all of that does it close the wait form. Any exception from the remote call, the loop or the binding skips the close, so the splash is left open. I will put the work in a try block and move the visibility-checked CloseWaitForm into a finally block. I am not adding a catch, because how the error gets reported is a separate matter and callers may already handle it.

The close stays conditional on IsSplashFormVisible, matching the conditional show. This means it can close a splash that a caller opened, which is the same as today's success path. The show call stays outside the try. A test should make GetContractCatalogInfo throw and then check that the wait form is no longer visible, and also check that the success path still binds the data and closes the splash.